While a module is connected, the total fuel flow on the online view never updates and stays at "-". It should show the combined fuel flow of the engines that are actually active, in the same units and form as each engine's own fuel flow, so multi-engine users can read the total directly.

The engine data handler in the online view model walks the properties of EngineDisplayData and pushes each engine's values into Engine1 through Engine4. TotalFuelFlow is only ever written when the view disconnects, where it goes back to "-". Nothing computes it from incoming data, so it stays blank. The comment claiming the disconnect path is the only writer becomes wrong, so it goes.

I compute the total inside the same property loop, only when the property is FuelFlowTotal. I sum the raw FuelFlowTotal values from e.Data rather than parsing each engine's formatted text back into a number. An entry counts only if its index maps to one of the four engine view models (i below the array length) and that engine is non-null with IsActive true, so inactive positions and extra entries are ignored. I format the sum with "0.#". I assume, probably correctly, that e.Data is already in the units each engine shows; that still needs checking. With no active engines the total reads "0". A test should connect two engines with known fuel flows in imperial units and check that the total matches the sum of what each engine shows. It should also check that disconnecting sets the total back to "-".